The billing screens still fetch their localized text (grid captions, toolbar captions, splash titles and messages, prompts, format strings) through the older resource-string lookup, while the rest of the application is moving to the newer one. Every billing call site, starting with the standing-order audit screen, should resolve its text through the newer lookup so the older one can eventually be retired. Users should see no difference. Every caption, message, date format and plural wording must come out exactly as it does today, and lookups that bind by member name must keep working.

Right now the standing-order audit screen builds its grid with captions from ResourceStrings.GetString. That covers date/time, user, type, test code and name, last and first name. The date column's display formatter also pulls its format pattern from resource 393068. The CASE bar item and its "view all sent" child get their captions the same way. So do the patient picker's loader title, its columns, and the editable columns in AddPatientColumns. The three click handlers that show a splash take their title and, in two of them, their message from the same lookup. The other billing forms follow the same pattern across splash screens, confirmation dialogs, lookup bindings and plural-sensitive labels.

The need is consistency. Resource text should come from one place, which is probably ResourceStrings.GetString2. That way the older GetString has no billing callers left and can be removed later without hunting through forms. I'm doing a direct, call-for-call swap that keeps the same numeric resource ids. A wrapper or a local alias in each form would only add indirection that has to be stripped again later. Changing the ids or restructuring the column builders would mix a behavioural change into what should be a mechanical migration. I still need to confirm that GetString2 takes the same int id, returns a plain string, and has the same entries for every id used here.

Several call sites depend on more than display text, so I'll watch them closely. The audit grid formats each date with ToLocalTime().ToString and the pattern from 393068. If the new lookup returned a different pattern, dates would render differently or throw. The requisition-settings form passes 400107 and 400037 to string.Format. Those strings must keep the same placeholders, or the format call fails at runtime. That same form also uses resource text as member names: 82514 for the source key and value member, and 160931 for the display member. Those values have to stay identical character for character, or the client lookup stops binding.

Some behaviour around the lookups must stay exactly as it is. Where a splash passes null as its message, it stays null; only the title lookup moves. The plural choices keep their conditions: CarbonCopies equal to 1 takes the singular and every other count takes the plural, while the requisition count takes the plural only when it is greater than 1. The audit grid keeps its descending sort and grouping on Entry. BirthDate keeps its literal "yyyy-MM-dd" display format, which never went through resources.

The work isn't limited to this screen. The insurance-payment, comment, rejected-charge and resolved-report handlers need the same swap. So do the requisition settings, pathology parts, order-removal and HL7 export handlers, plus further billing files. After editing I'll search the billing area for remaining calls to the older GetString, so the migration doesn't stop half-finished. Whether anything outside billing still calls it is a separate question for later.

A test should pin down that, for every id used here, the new lookup returns the same string the old one did. The format-string ids need special attention: feeding sample arguments through string.Format should still work, and the date pattern should still produce the expected output for a fixed DateTime. For the client lookup, a check that the bound value and display members still resolve to real ClientDTO properties would catch a mismatch early. A smoke run that opens the audit screen and one splash-showing action would confirm nothing throws during initialization.